Tile sets for the expansions are kept in separate files under Resources/Tiles/, but only the main Tiles file is read today, so those tiles never appear in the game. Tiles built at run time are also incomplete: they have no house animation, and castle meeple slots have no flag object. Anything that animates houses or raises castle flags therefore has nothing to act on. Every expansion's tiles should load, and built tiles should carry these pieces.

The tile-set getter parses only the single Resources "Tiles" asset, or falls back to an empty object, and caches it in s_TileSets. I want to keep that file as the base and append the "TileSets" entries of every text asset that Resources.LoadAll finds under "Tiles". I start from the existing array, or a fresh one if it is missing, and write the merged array back, so callers still read one "TileSets" list. Merging into that list keeps every lookup unchanged, where a second cache would not. I assume each per-expansion file has a "TileSets" array, because iterating a missing one would fail. I also need to check whether LoadAll on that path can pick up the root Tiles file as well, since that would add every set twice.

When a tile object is built, I give it a "Houses" child with an Animation and add it to the tile's HouseAnims. When a slot's MeepleSlotType is Castle, I add a "Flag" child under the tile object and put it in the slot's CastleFlags. This matches how the "Hover" child is already created. A test should check three things: a set that exists only in a subfolder file can be looked up, a built tile has a house animation, and a castle slot has exactly one flag.